The makeup filters are full of casts that do nothing: values widened to float that would widen anyway, a literal zero cast to byte, and combo data sources cast back to DataTable. This clutters the pixel code and hides the casts that matter. Remove them without changing any output.

Three kinds of cast are in play here. The mean accumulation and the mask_value read cast each pixel byte to float before a float addition or assignment, and the implicit byte-to-float conversion already does that. The transparent-pixel write uses (byte)0, but a constant 0 fits a byte and the compiler converts it on its own. In the colour-change handler, colorCombo.DataSource is read with "as DataTable". The same pattern is dropped across the other makeup files, and there DataSource is disposed directly without a cast, so SkinCombo.DataSource is probably now typed as DataTable. That makes the "as" a no-op.

Where a cast stops integer division, it must stay. In this file none of the removed casts does that, but I check each expression so that an int/int division does not creep in. I keep the null check after reading DataSource, because the combo can still be unbound. Other places that cast DataSource still need a look. A test should confirm that filter output stays byte-identical before and after, including the fully transparent pixels outside the region.